When a price series is converted to weekly or monthly bars, each bar's volume is just the last day's volume, not the period total. Filtered or period-changed series also lose their sector. Filtering by a start date that has seconds in it can drop the first whole day. All three should be fixed so derived series stay correct.

In periodChange, every daily bar that falls into an existing aggregate already updates high, low and close, but it assigns m_volume[0] = m_volume[i]. So a week ends up with only its final day's volume, when it should have the sum. Adding each day's volume fixes this. The first day presumably seeds the aggregate's volume when that aggregate is created; that code still needs a look to be sure it is not counted twice. Both periodChange and filter build a new PriceData and copy only equity, so sector is lost. I will copy sector in both places.

In filter, fromDate is rounded down by subtracting its hours and then its minutes. Seconds and milliseconds are left in place, so a From value such as 15:00:42.007 turns into 00:00:42.007. Then a bar stamped at midnight on that day falls before the start and is dropped. Taking fromDate.Date cuts everything below the day. The toDate rounding is left as it is. The tests should check that the sector survives, that weekly volumes are sums, and that filtering with a start time carrying seconds and milliseconds still keeps the first day.